A character that turns up or down always reverts to facing left and loses its mirroring, even if it was last facing right. It should keep its last left or right facing instead. Assigning new left or right sprites should also update mirroring immediately, without waiting for the next direction change.

Right now, when the direction becomes Up or Down, this method forces latestIsLeft to true and clears mirrored. After that it only handles Left and Right, setting latestIsLeft and the mirror flags. So a vertical facing throws away the remembered horizontal side and the mirroring that went with it. The old comment says the setter reads latestIsLeft before this code changes it. I want to stop overwriting latestIsLeft and mirrored for Up and Down. The setter's result, based on the last left or right facing, then stands, and only a new Left or Right updates latestIsLeft.

There is a second stale case. The left and right sprite setters clear leftIsRightMirror or rightIsLeftMirror, but mirrored keeps its old value until the direction changes again. Rather than copying the mirroring logic into each setter, I reassign direction to itself so the existing setter recomputes mirrored from the new flag. This only works if direction is a property whose setter does that work. If it were a plain field, the self-assignment would do nothing, so I need to confirm that first.

Tests should cover two cases. Facing right with rightIsLeftMirror and then turning Up should keep the right-side mirroring. Supplying left sprites while facing left should clear mirrored straight away.